The restaurant KOT's tests cover taking an order, saving a bill, editing order lines and sending kitchen messages. Nothing checks that a saved bill can be opened again by its number through F2 Billing and Enter in the bill number box. Staff use this to reprint or correct a table's bill. If it breaks, they would bring up the wrong table, a wrong amount or the wrong daily number, and no test would notice. A test is wanted: a bill saved for two of a dish with cash 30 tendered, reopened by its number, shows its table, gross 25, cash 30 and a daily number.

The test class already has a harness that drives the KOT form through reflection. It logs in, opens the KOT, presses handlers such as btnBilling_Click and reads private controls with Field<Control>. TakeOrder(code, false, 30) already saves a sales bill for a fresh table "T"+code: two of a dish, cash 30 tendered. The neighbouring test expects "DISH code|2|25", so the gross should be 25. What nothing checks yet is the path back, where a typed bill number loads that bill into the form.

To find the bill's number I query tblInvTransactionMaster joined to tblSittingTables on TableID, filtered by VoucherType 'SALES' and the table number. Because each test uses a fresh code, this finds the one bill TakeOrder created. Reading it from the database is cleaner than scraping it from the form after saving.

On the UI thread I open the KOT, press the billing handler, put the number in txtBillNum and call txtBillNum_KeyUp with a KeyEventArgs for Keys.Return. The sender is null, which probably works as long as the handler only checks the key. I then read txtTableNoTbBill, txtGrossTotal, txtCashRcvd and txtDailyVNo, and close the form inside the same Ui.Run so nothing is left open.

The gross and cash boxes may show "25.00" or "25". So I pass them through General.Val and format with "0.##" to get "25" and "30" whatever the form's decimal style. The daily number depends on how many bills the day already has, so I can't fix its value. I only assert that it is positive, which pins that a bill of the day was loaded rather than a blank form. The test first checks the first three values exactly: table "T"+code, "25" and "30".